The full report and the phone inventory both end the same way. Each builds the path to the chosen style sheet in the styles folder next to the program, and each sets the report file, writes "Report written: …" to the log and enables the View Report link on the main window. That code is currently written out twice, so the two jobs can drift apart when one is edited and the other is not. I want both jobs to share a single definition of the style sheet location and of the "report finished" step. Behaviour should stay exactly as it is now.

Today GenerateReport and GenerateInventory each spell out the style sheet path the same way: Path.Combine over My.Application.Info.DirectoryPath, "styles", and "" & d.CB_Report_CSS. The empty-string concatenation is probably there so that an unset setting turns into an empty string instead of Nothing. Each job then passes that path into a new CHTMLfile. At the end of a successful run, each one sets ReportFile from HtmlFile.filename, logs "Report written: " with that name, and enables MainWindow.LinkLabel_ViewReport through OnMainWindow. Nothing is wrong with the behaviour. The trouble is duplication. A fix to the path rule, or to what "done" means, has to be made twice, and missing one leaves the inventory and the report out of step.

I'll pull out two small members. The first is a shared function CssFile(d As DataC) that returns the combined path, keeping the "" & concatenation so an empty setting is handled the same as now. It can be Shared because it depends only on its argument and application info. The second is an instance sub ReportWritten that does the three ending steps in the same order. It reads HtmlFile, so it assumes HtmlFile was assigned earlier in the same job. Both callers already guarantee that, because each creates HtmlFile before the point where it would call ReportWritten. I'm not passing the filename as a parameter, because every caller would simply pass HtmlFile.filename, and the point of the helper is that the report file always matches the HTML file that was just saved.

I need to watch the order in the inventory. Right now it assigns ReportFile before logging the CSV path, then logs "Report written". Once the assignment moves into ReportWritten, ReportFile is set after the CSV log line rather than before it. The CSV log uses the local csv variable, not ReportFile, so the visible output order stays the same: the CSV line, then the report line. In GenerateReport the call replaces the last three lines of the Try block. It stays after the optional temp-directory deletion and inside the Try. A failure before that point still goes to the Catch without enabling the link, as it does now.

Nothing else in this class needs to change. It would be worth checking the rest of the project for other places that build the same styles path or repeat the finishing steps, because they could use the same helpers.

A test should confirm that both jobs still produce identical log text, set ReportFile to the HTML file name, and enable the View Report link only on success. It should also confirm that an unset CSS setting still resolves to the styles folder itself rather than throwing.